The text and usages queries read their scan parallelism and object sort key through opaque names like cqd.fdy, cqo.fed, fdw and feb. They also route through a pass-through duplicate in UsagesQuery. This makes the sorting and parallelism code hard to follow. The names should say what the values are, with one shared sort key.

Right now namespace j holds two static classes, cqd and cqo. Each exposes one int field set to Environment.ProcessorCount: fdy for the text query's scan and fed for the usages query's search. TextQueryModule.fdw returns an object's id when its reference is an IdReference and 0 otherwise, so objects referenced by name share the key and keep their order. A partial UsagesQuery class adds feb, which only forwards to fdw. None of these names say anything, and the doc comments on the sort key have to explain it by naming fdw and feb.

I'll give the classes and fields descriptive names and rename fdw to objectIdSortKey. I'll delete feb instead of renaming it, because it adds no behaviour, and the usages ObjectSortKey can call TextQueryModule.objectIdSortKey directly. Both parallelism getters and both ObjectSortKey.Invoke methods, plus their comments, need updating. I should also search the project for any other callers of the old names. Behaviour must not change. A test should check that both queries still sort by kind rank and then by id, with name-referenced objects kept in input order, and that parallelism still equals the processor count.